The workflow scheduler raises its user events through a helper that is called as if it were a method on the logger. That ties event dispatch to the logger type. User events should be dispatched through a general helper that takes the logger explicitly. Progress and completion behaviour, including how handler exceptions are rethrown, must stay the same.

Right now the progress and completion relays call logger.InvokeUserEvent, passing the sender, the event name, the delegate and the event args. They get back a handler exception, if any, and then rethrow it through ExceptionDispatchInfo so the original stack trace is kept. The helper probably lives as an extension on the logger type. That makes event invocation look like a logging concern and spreads it to every logger. I want to move it into a static EventHelpers class that takes the logger as its first argument. The two call sites then only change in how they call it.

The signature stays the same apart from the explicit logger parameter, so the null-handler case and exception capture behave as before. The progress path still only fires when e1 and OnProgressChanged are non-null. Completion still relays even with no subscribers. The helper's definition and any other callers of the old extension still need updating. Tests should check that a throwing handler's exception is rethrown with its original trace for both events.